The accent and brightness code in ThemeColors is harder to read than it needs to be. Each brightness value is passed through a short-integer conversion before being stored in an int, which serves no purpose. The accent colour lookup keeps its status in a variable whose name says nothing about what it holds. The accent blend stores its result in a temporary only to return it. I want this code cleaned up so its intent is obvious, with the colours produced staying exactly as they are today.

Today both brightness checks compute the weighted sum of R, G and B with weights 299, 587 and 114, divide by 1000, and wrap the result in Convert.ToInt16 before assigning it to an int. The weights sum to 1000 and each channel is at most 255, so the quotient always falls in 0..255. That fits a short easily, so the conversion can never throw and never changes the value. Integer division already truncates. The existing comment's example of (3, 60, 192) giving 58 holds either way. Dropping the conversion leaves plain int arithmetic with the same result and the same comparisons against 128.

In the accent lookup, the int returned by NativeMethods.SHGetSetSettings_GetAccentColor is called brResult. It is a status checked together with the successful out flag, so I am renaming it to accentResult. The method still returns null when that value is nonzero or the flag is false. At the end, the MixColors call is assigned to a local that is returned on the next line. I am returning the call directly. The arguments, including the grey 0xD9 colour and the 100u minus DwKey1 amount, stay the same.

The same pass renames unclear parameters and locals in other classes. Parameter renames such as windowHandle or feedContext can break callers that use named arguments, so those call sites still need a look. A test should fix brightness at the 128 boundary and at the documented (3, 60, 192) case, so both text colour choices stay the same. It should also cover the accent method's null result when the native call fails.